The diagnostic tool's HTTP calls never release their responses. The connection stays open until garbage collection, so repeated requests can run out of connections and stall. Each response should be released once its body has been read, so the connection is freed right away.

Right now the code calls request.GetResponse(), wraps the response stream in a StreamReader, reads it with ReadToEnd and hands the trimmed text to ParseResponse. Nothing disposes the response or the reader; the comment even says the connection stays open until they are collected. WebRequest connections are pooled with a per-host limit, so leaked responses can make later calls block or time out. I'll turn the response into a using declaration, so it is disposed at the end of its enclosing block. That closes the stream the reader wraps and returns the connection. I'm leaving the reader alone for now, since closing the response closes the stream underneath it.

The null check stays as it is. Its early return now also leaves the using scope, and disposal is skipped because the value is null. Non-success statuses still throw before the response is assigned, so the catch path is unchanged. The WD API call in another file has the same leak and gets the same fix. A test should pin down that many calls in a row finish without stalling on the connection limit.